The event-definition filters in this common code still use the old enum member names for duration and reference types. Those members have been renamed across the project, so this file no longer matches and will not build. The filters need to use the current names and keep selecting the same definitions.

Two helpers here call service.GetAllEventDefinitions() and then FindAll with a lambda. One keeps definitions whose DurationType is EventMarkerDurationType.LineInterval and whose ReferenceType is EventMarkerReferenceType.AllLine. The other keeps DurationType Instant with ReferenceType SingleLine. The EventMarkerDurationType and EventMarkerReferenceType enums have been reworked. Interval, ZeroDuration and AllLines are now used by the predefined definitions and by the EEG control's insertion switch. The older names probably no longer exist, so these lambdas stop compiling.

I am mapping each old name to its new counterpart: LineInterval becomes Interval, AllLine becomes AllLines, and Instant becomes ZeroDuration. SingleLine stays as it is. Adding compatibility aliases to the enums would leave two names for one concept, so I am not doing that. The try/catch around each query stays unchanged.

The mapping is my inference, so the enum definitions still need a look to confirm it. I should also check whether persisted integer values for these enums shifted. A test should pin down that each filter returns exactly the expected predefined definitions. The Read definition, for example, is now Interval with AllLines.